When a demand value in the memory's own units (UnitsType.PWM, such as the full output airflow) is converted into base units, the conversion doesn't handle PWM. It should pass the value through unchanged, the same as English, so demand limits built from those values come out right.

The conversion into base units mirrors ConvertDemandFromBaseUnits. Percent scales by DemandMax/100, so 50 with DemandMax 3000 gives 1500. Metric picks AF_FACTOR_CUBIC_METER_PER_HOUR or AF_FACTOR_NEWTON_METERS by mode and throws otherwise. English is returned as is. PWM has no case of its own, so a value tagged with the memory's native units goes to whatever the switch does after its listed cases. I still need to check that path, but it is clearly not the identity these values need.

Values such as the full output airflow are already stored in base units. So the simplest correct fix is to let PWM fall through with English and return the value untouched. Scaling it or adding another conversion factor would be wrong. I'll extend the method comment to say that PWM is already in base units. Callers that pass PWM and rely on the old behaviour need a look. A test should show that converting a value from PWM returns that same value. It should also check that Percent 50 with DemandMax 3000 still gives 1500, and that Metric still throws outside Cfm and Torque modes.